The printing tests look for output PDFs in the user's Documents folder, or in a configured report output folder, with names like "Drawer Report *.pdf". On this machine the real printer is a CUPS PDF printer that writes its jobs to ~/PDF, so these tests check the wrong place. The report test should verify what actually reached the printer: the parameters and the selection formula in the printed job.

Today AReportIsPrintedWithItsParametersAndSelection takes a snapshot of "Drawer Report *.pdf" in MyDocuments before printing. Afterwards it takes the single new file and decodes it as Latin-1 (code page 28591). It deletes the file and then looks for PDF string literals such as "(Teller: maria)". That assumes the report engine writes its own PDF into Documents. With the machine's printer, the job goes through CUPS into ~/PDF instead. The raw bytes there are not readable text, and the file name may not match. The check-cashing tests have the same problem, so I want one shared helper, PrintedSince(before), that all of them use. It waits until lpstat -o shows no job left in CUPS, picks the newest PDF in ~/PDF written at or after a time, and turns it into text with Ghostscript's txtwrite.

In this test I replace the file snapshot with a time stamp one second before printing. This allows for the file's last-write time being rounded. The asserts drop the PDF parentheses, since txtwrite gives plain text. I no longer delete the output or rely on Single. The new-file set is gone, so the test only needs the latest job to contain "Teller: maria", "PrintDetails: False" and the selection "{Drawer.UID} = '7'". PrintedSince returns "" when no job was printed, so a missing printout still fails the Contains asserts.